This variable-text management form no longer compiles. When it builds its font panel and tools panel, it passes the field type as the variable-text member of the FieldTypes enum on frmPropertiesBase. The field-type enum the rest of the editor now uses is the one on ctrlPrincipal. Both places where the form sets up its panels (the plain variable-text setup and the Aplink variable-text setup) need to refer to that enum so the project builds again. The panels should keep behaving exactly as they do now and still be treated as variable-text fields.

The form creates a pnlTextFix font panel and a pnlTools panel in two places. One is the plain variable-text path, which sets objText.tamano from the saved font size and clears the text. The other is the TextVariableAplink path, which loads saved properties through cargarPropiedadesGuardadas. Each call passes the text object, ctrl, a field-type value and a boolean. The field type currently comes from frmPropertiesBase.FieldTypes.VariableText. The shared enum is now the one on ctrlPrincipal, and frmPropertiesBase probably no longer exposes FieldTypes. That leaves these four references broken, and it is the only reason the file fails to build.

The fix is to point all four references at ctrlPrincipal.FieldTypes.VariableText and leave everything else alone. The boolean arguments stay as they are: false for pnlTextFix in the first path, true in every other call. The panel locations, the visibility settings and the Controls.Add calls are also unchanged. I could add a local alias or keep a duplicate enum on frmPropertiesBase to avoid editing call sites. A duplicate enum would bring back two sources of truth, which is exactly what moving it to ctrlPrincipal avoids, so I'll refer to the shared definition directly.

I still need to check that the pnlTextFix and pnlTools constructors now take ctrlPrincipal.FieldTypes as their third parameter. If they still expect the old type, the build will fail at these calls. I'll also check that the enum on ctrlPrincipal has a VariableText member meaning the same thing as before. Other forms probably reference frmPropertiesBase.FieldTypes the same way, so a project-wide search is worthwhile. A useful test builds each setup path and confirms that both panels receive the VariableText field type and that the boolean flags match what they were before.